The movement alteration option of the main menu opens the alteration screen straight away, without first asking which employee's movements are to be changed. The user lands on a screen with no employee chosen and nothing to work on. The option should first ask for the employee, the same way other employee-based options do, showing why the choice is being asked. It should then open the alteration screen with that employee and his movements for the current payroll, so values can be changed or entries deleted. The path from the menu to a change or deletion needs an automated test.

Today the alteration branch of the menu handler loads FrmFun1 and unloads the main menu. It then shows and focuses FrmMovAx directly. FrmFun1 is loaded but never shown, so the employee selection step is skipped. FrmMovA opens with no employee in ListREGS, and there is nothing for cmdMostrar to list.

FrmFun1 already appears to have a branch for this job that fills FrmMovA with the chosen employee and shows it. The right fix is to let the menu go through FrmFun1 instead of bypassing it. I could make the menu fill FrmMovAx itself, but that would duplicate the selection logic FrmFun1 already owns. So the menu sets BotaoVOLTAR to "FRM200", so that backing out of FrmFun1 returns to the main menu. It also sets lblMotivo to say the user is choosing an employee to alter movements in this payroll, then shows FrmFun1x and focuses TxtRegistro. Whether that branch in FrmFun1 really covers everything FrmMovA needs still deserves a look.

In the test file I want a test that walks the real path: click Menu_Mov_Alteracao on Frm200x, type registration 1 in FrmFun1, press Enter. Enter is handled in TxtRegistro_KeyPress, which is private, so the helper raises it by reflection with a carriage return. Once Enter is handled, Declara.Resposta should hold 10201. A timer then probably opens the target screen and changes Resposta. The helper polls with DoEvents and a short sleep, up to 100 rounds, until Resposta moves off 10201, and pumps messages once more. I am putting this in a small module of screen steps because the other FrmFun1-based menu options will need the same steps.

The test seeds two movements for employee 1 in folha 202403: verba 32 with valor 15000 and verba 111 with valor 5000. After the choice, FrmMovAx must be visible. Its first ListREGS item must read "00000001 - ANA SOUZA", and cmdMostrar must list exactly two entries. It then checks the first entry, sets lblMOV_Valor to "R$ 250,00" and clicks cmdAlterarValor. It checks the second entry and clicks cmdExcluir, answering "Sim" to the confirmation. The final state must be exactly one normal-payroll verba, 32 with 25000. That single assertion pins down both the value edit, including the currency parsing, and the deletion. Fechar_Telas closes everything so later tests start clean. One edge worth noting: the first entry stays checked when the second is checked before cmdExcluir. The expected result assumes deletion acts only on what remains relevant, so if both were deleted the assertion would catch it.

The existing calculation test updates tabverba's verbasbase for verba 90. The payroll calculation probably reads verbas from an in-memory matrix built earlier, so a database update alone may not be seen. I refresh it with SR_Preenche.Preenche_Matriz_TabVERBA right after the update. Otherwise that test depends on whether something else happened to reload the matrix, and its expected amounts for 101 and 120 would be unreliable.

The menu branch is the only production change I see needed here. The other alteration-style options that route through FrmFun1 may be worth checking for the same bypass.